When a new receipt is added through the receipt table's accessor with AddSumi while the accessor is positioned on an existing receipt, the new receipt's bill number and branch (SKYORDER, SKYEDA) are written onto the existing receipt. The new receipt is saved without its bill, and the existing receipt is silently changed to point at the wrong bill. A receipt added this way should keep its own bill and branch, and the receipt the accessor was sitting on should stay exactly as it was.

In the accessor's private Add(PaymentReceipt, bool) method, SkyOrder and SkyEdition are assigned from the receipt first, and only then is AddMode set from the flag. A comment there even notes that these two fields are set before AddMode changes, unlike the rest. Every other field, starting with NNum, is assigned after AddMode. My reading is that the AddMode setter is what switches the accessor from the current row to a fresh row to be inserted. Setting the two bill fields before it therefore probably writes them onto whatever row is current. That matches the reported symptom: both bill values end up on the existing receipt.

The fix I have in mind is to set AddMode first, so SkyOrder and SkyEdition follow the same order as the other fields, and to drop the comment that records the old order. I prefer this to special-casing the two setters or saving and restoring the current row. It lines the two fields up with how every other field already works. It is worth checking whether any caller relied on the old order, for example to change the current row's bill on purpose before adding, but nothing suggests that.

The test needs an existing receipt as the current row. I insert RN01 with bill SB01, branch 0, and open it with GetSQL. Then I build RN02 with bill SB02, branch 1, and call AddSumi. The test should show that RN02 is stored with SB02 and branch 1, and that RN01 still has SB01 and branch 0. Both rows are cleaned up afterwards.